SelectCodeView in the Time popups no longer builds: it still refers to the old DorvoRix.Base popup namespace, and its code-behind lacks pieces the generated InitializeComponent depends on. The popups should move to the relocated DorvoRix.Views.PopUps base and compile again, so the code-selection popup keeps working.

The shared library's popup base moved from DorvoRix.Base.Views.Popups to DorvoRix.Views.PopUps, so SelectCodeView's using line now points at a namespace that no longer exists. Its sibling SelectSiteView already declares SLHeader, SLClosePortrait, BoxViewPortrait, SLCloseLandscape and BoxViewLandscape as plain fields, and I expect SelectCodeView's InitializeComponent assigns the same named elements. So I declare those five fields here too. For the project list rows, InitializeComponent apparently relies on a small loader object holding root and parentValues and calling LoadDataTemplate. The odd class name v is unclear, but that is what it looks for. I keep that loader thin by having it return CreateCodeTemplate().CreateContent(), so the row layout stays in one place.

Beyond this file, every other popup's usings and fully qualified base names need the same namespace update, and the XamlCompilation attribute goes away where InitializeComponent is hand-written. A test should open the popup, check that each list row comes from CreateCodeTemplate, and check that the header and close controls are non-null after construction.